Requests to the datamart service break when manager, debtor or procedure fields, or an uploaded document's file name, contain characters that have meaning in a URL. Examples are '&', '#', '+', spaces or Cyrillic text. The server then receives truncated or misassigned parameters, or documents get the wrong name. These values should reach the server exactly as entered. Separately, when a stream ends before the expected number of bytes has been read, the reader quietly returns a partly filled buffer. It should fail clearly instead, so that a short read is never treated as valid data.

The query-string builder appends several values straight into `url_fmt` with no escaping. These are `manager.name`, `surname`, `patronymic`, `efrsb_number`, the optional `inn`, the debtor's `name`, `inn`, `ogrn` and `snils`, and `procedure.type` and `case_number`. The document upload does the same with `документ.filename` in the `FileName` parameter. A name with an ampersand splits into a bogus extra parameter. A '#' cuts off everything after it. A plus sign turns into a space on the server. Names of people and debtors are very likely Cyrillic and often contain spaces, so this is a real risk with normal data, not just a theoretical one.

I'll wrap each of these free-text values in `HttpUtility.UrlEncode`. I considered `Uri.EscapeDataString`, but it throws on null. Any of these fields may be empty, and today a null simply appends nothing. `HttpUtility.UrlEncode` returns null for null input, so `Append` keeps that behaviour. One difference is that `UrlEncode` writes spaces as '+'. The server probably decodes the query form-style, but that still needs a look. The identifiers I'm leaving alone are `id_MProcedure`, `ID_Object` and `GartaroVersion`. They are probably numeric or otherwise plain, and the change is meant for user-entered text. `HttpUtility` needs `System.Web` to be imported and referenced in this project, and I still have to check that it is.

The second problem is in the binary read loop. It calls read repeatedly, breaks when `n <= 0`, otherwise adds `n` to `offset`, and then returns `B`. If the stream ends early, the loop exits with `offset` below `hsz`, and the caller gets an array whose tail is zeros. Nothing marks it as truncated. I'll check `offset < hsz` after the loop and throw `EndOfStreamException`. This is the standard .NET signal for this situation, and callers that already handle I/O errors probably deal with it sensibly. I'll confirm that `System.IO` is in scope. I'll also check whether any caller relied on getting the short buffer back, since that call would now raise an exception.

For edge cases on the encoding side, values that are already ASCII digits, such as INN, OGRN and SNILS, come out unchanged. So encoding them costs nothing and protects against stray spaces or dashes. Empty strings still produce `key=` as before. The optional `inn` block keeps its `IsNullOrEmpty` guard.

Tests should build the query with a manager surname containing a space and '&', a Cyrillic debtor name, and a case number with '/'. They should then parse the resulting URL and check that each parameter round-trips to its original value. They should also check that no extra keys appear. A document named with '&' and '#' should arrive with the exact `FileName`. For the reader, a stream that yields fewer than `hsz` bytes must throw `EndOfStreamException`. A stream that yields exactly `hsz` bytes, even across several partial reads, must return the full buffer.